When someone logs in, the password they typed is written to the device's stored preferences and stays there after the game closes. The account name should still be remembered and filled in on the next launch, but the password should not be kept. Any password saved by earlier versions should be wiped on the next login. The loading screen has a related problem: its animation is not reliably stopped when the screen is reset or hidden, so it can keep running after it is no longer needed.

On a successful login the code writes the account field to PlayerPrefs under "Account" and the raw password field under "Password". It also passes both values into the LoginModel for the network login. That network step needs the password, so LoginModel.pwd keeps Ui.m_uiInputPassword.value. What I change is only the stored preference. I could just stop writing the "Password" key, but then a value saved by an older build would stay on disk. Writing an empty string under the same key replaces whatever is there on the next login. Deleting the key would also work, but the empty write keeps the change to one line. Whatever reads "Password" at startup still needs a look, to make sure an empty string fills in a blank field rather than causing trouble.

The loading code has a mismatch. In two places it checks whether Ui.m_LoadingObj has an ActionHandler, then calls iAction.ClearAction on Ui.m_uiLblWaiting.gameObject, which is a different object. The clear should target m_LoadingObj itself. The routine that hides the loading object clears only the process label's action before SetActive(false). I give it the same guarded clear on m_LoadingObj so its action does not carry over to the next time it is shown.

The test types an account and a password, logs in, waits for the loading screen and disposes the game. On relaunch it asserts that the account is restored and that the password text appears neither on screen nor in the saved PlayerPrefs file.